When a dash pattern with zero-length dashes (dots) is filtered by ranges, dots are kept or dropped using the wrong scale. Ranges are fractions of the segment, and dashes already follow that, but dots do not. Dots should follow the same fractional ranges as dashes.

In the dash-filtering code, a dot shows up when dashStart equals dashEnd. The code computes dotRatio as dashStart / lineLength and uses that ratio to place the point. The range check, though, gets IsInRangeArray(ranges, dashStart), which is an absolute distance along the line, while the ranges hold fractions. On a segment ten long, a dot at 3 is compared as 3 against the range (0.25, 0.5) and is dropped, even though its fraction 0.3 falls inside. The fix is to pass dotRatio to the range check, the same value already used for placement, so the dot path matches the dash path. Rescaling the ranges instead would break the dash path.

A test should call FilterSegmentsByRangeArray with pattern {2, -1, 0, -1} on a segment from (0,0,0) to (10,0,0) and ranges {0.25, 0.5}. It should assert that exactly one dot comes back, at (3,0,0). That also checks that the dot at 7, fraction 0.7, is excluded.